Several data-access methods in the XML-backed layer create a fresh, empty DataTable and then immediately replace it with the real result: one picks a table out of the DataSet, and GetCustomerWithdrawals and GetCustomerDeposits build one from the filtered transactions. The throwaway object is never used. It wastes an allocation and makes readers wonder whether the empty table matters. Please tidy these methods so each produces its result directly, with the returned data, columns and filtering exactly as they are now.

In the method that loads the XML into a DataSet, the code does `new DataTable()` and then on the next line assigns `ds.Tables[1]` to the same variable. GetCustomerWithdrawals and GetCustomerDeposits follow the same pattern. Each declares `dt = new DataTable()` at the top, filters the `Table2` elements under `NewDataSet` by CustID and TransType, overwrites `dt` with the result of ConvertToDataTable over an anonymous projection of TransID, CustID, TransAmount and TransDate, and then returns `dt`. The initial empty table is never read, so it is dead code and misleads the reader.

For the DataSet method I initialize `dt` straight from `ds.Tables[1]`. The variable is still used afterwards by the `EnumerableRowCollection<DataRow>` query, so I keep it. In the two transaction methods the local serves no purpose, so I return the ConvertToDataTable call directly and drop the declaration and the trailing `return dt`. I could keep a named local for debugging, but it adds nothing.

Behaviour should not change. The only difference is whether an empty DataTable gets allocated first. One edge case needs a look. If the filter matches nothing, the result is whatever ConvertToDataTable returns for an empty sequence. Its comment says it builds columns from the first item's runtime type. Before, that value also overwrote `dt`, so callers already got the same thing, and this change doesn't affect it.

No other files need to change. A test should pin down, for a known XML fixture, that the withdrawal and deposit methods return the same rows and columns as before, including a customer with no matching transactions.